The native interop layer in the NativeLayouts namespace and the Galberio.Presets types use names that say nothing about what they hold: AllocatorBase, StdRecord_52, Frame32Item13, ti, th, PresetBlock200 and so on. Some are actively misleading. The allocator for 2D presets is called AllocatorBundle, and the one for categories is AllocatorProfile. This makes the pair-construction and allocator pass-through helpers hard to read and easy to miswire. Every such type should carry a name that states its role (which vector, pair, value or allocator it represents), with no change in memory layout or runtime behaviour.

The helpers in this file are thin glue over native container layouts. The PassThroughAllocatorFrom* family takes an allocator pointer plus an unused "other" allocator and returns the first argument. ConstructEmpty*Aggregate and Construct*VectorPairWithAllocator initialise the allocator part of a pair and then cast the same pointer to a vector-value struct and initialise it empty. CopyPresetRange and CopyPreset2DRange forward to the uninitialized-copy routines using the vector's allocator. The code works, but the types it passes around are named AllocatorBase, StdRecord_40/43/49/52/55/56, Frame32Item01/04/10/13/16/17, ti, th, PresetBlock200 and PresetBlock680. From a signature alone I cannot tell which vector a pair belongs to, or that "ti" is the 2D preset vector.

The real cost is the cast sites. Something like InitializeEmptyPreset2DVectorValue((Frame32Item16*)pair) type-checks no matter which FrameItem I write, so a wrong number compiles silently. Once the types are named, I can read these casts for correctness. Preset2DVectorPair is cast to Preset2DVectorValue, and FiducialMarkerVectorPair to FiducialMarkerVectorValue. The names follow what the surrounding code already implies. ReleaseContainerProxy hands the former AllocatorBase to DeleteContainerProxy, so it becomes AllocatorContainerProxy. The allocators that ForwardPreset2DAllocator and ForwardPresetAllocator take become AllocatorPreset2D and AllocatorPreset. The Setting and Profile allocators become AllocatorCategory2D and AllocatorCategory, matching DeleteCategory2D and DeleteCategory. Where a NativeLayouts value type and a Galberio.Presets type share a stem (PresetVector versus Galberio.Presets.Preset), the global:: qualification already used here keeps them apart.

I am renaming types only, not the helper methods. PassThroughAllocatorFromSetting, FromProfile, FromBundle and FromCollection keep their current names for now, because they are probably called from other parts of Module1. Mixing a method rename into a type rename would widen the change. It is worth a follow-up, since those method names now disagree with their parameter types. I am also not merging AllocatorContainerProxy with the per-element allocators. They are distinct native types and the pass-throughs exist precisely to bridge them.

Behaviour must not move. The struct declarations I can see keep their StructLayout Size values (8 for the allocators and vector values, 24 for the one becoming VectorIterator). Every body here is pointer casts and forwarding, so a rename cannot change what is read or written. The comment in ConstructFixedPlacementRange about end, last, first read order stays as it is, and so do the reads themselves. I need to make sure no two old names collapse into one new name inside NativeLayouts. I also need to check that new names like PresetVector or Preset2DVector do not clash with existing declarations.

The change is not local to this file. The NativeLayouts struct declarations are renamed alongside it, including AllocatorPointXy to AllocatorPointXY and the rest of the FrameItem set. Every other partial of Module1 that mentions these types has to move in step: ToPresetArray, ToPreset2DArray, DeletePreset, DeletePreset2D, ReleaseContainerProxy, the Forward*Allocator family, and the progress-callback helpers that used tg and tq. Functions such as InitializeEmptyPointXYZVectorValue, PassPointXYZAllocator, UninitializedCopyPresets2D and GetPresetVectorAllocatorConst are declared elsewhere, and their parameter types still need a look so they accept the new names.

For verification, the build is the main check, since any missed reference fails to compile. A small reflection test should pin down that the renamed layout structs keep their Marshal.SizeOf values and that none of the old placeholder names still resolve in the assembly. On top of that, an existing round trip through preset listing (ToPresetArray and ToPreset2DArray) and one fiducial-marker or detection-result range construction should produce the same results as before.